Two of the integration project names in the DAO constants are capitalised differently from the rest: "Integrazione_Puglia" and "Integrazione_apss". Every other entry is all lowercase. Any code that matches project names case-sensitively can miss these two integrations, so both names should be lowercase like the others.

The DAO class keeps a set of integration project names as constants, such as INTEGRAZIONE_SOLE, INTEGRAZIONE_SISS and INTEGRAZIONE_MEDIR. All of them are lowercase except two. INTEGRAZIONE_SIST is "Integrazione_Puglia" and INTEGRAZIONE_AMPERE is "Integrazione_apss". These names are probably compared with what the host's project catalogue returns, which now comes through GestoreProgetti in the Sylenor connection class. If that catalogue reports names in lowercase, an exact comparison never matches these two, and the Puglia and APSS integrations are not recognised.

I would rather fix the literals than make every comparison ignore case, because the other constants already follow the lowercase convention. Before changing them, I still need to check that nothing else depends on the capitalised spelling, for example option keys or stored values. A test should check that a user who has the lowercase "integrazione_puglia" or "integrazione_apss" project in the catalogue is detected as having that integration.